Several local names in the mini-game drawing and bot code are truncated or misleading, and they make the code hard to read and review. The result banner's rectangle is called something that looks like a typo. The snake segment inset has a numbered name that says nothing. A falling item's speed is abbreviated. The catch bot's bomb-avoidance distance carries a name unrelated to its purpose. These should read as what they mean, with no change at all to layout, speeds or bot behaviour, so that later work on these games doesn't start from guesswork.

The code works, but a reader has to decode several local names before trusting it. In the game-over overlay, the rectangle centred on `field` that holds the banner, the hint and the optional "New best!" line is called `banox`. It reads like a mistyped "bannerbox", so I'll name it `bannerBox`. In the snake renderer the inset passed to `CellRect` for every body part, for the joint to the next part and for the head is `inset2`, const 0.1f. No `inset1` appears anywhere nearby, so the digit tells the reader nothing. `segmentInset` says what it is. In the falling-items spawner, `spe` holds the per-kind fall rate: 0.50, 0.46, 0.43 or 0.40, chosen by `kind`, before `SpeedScale`. I'll spell it out as `speed`.

The catch bot's `Bot()` is the least clear. Its const is named `parade`, value 0.20899999f. It is used twice. First it is the horizontal distance from `CartX` within which a bomb lying between Y 0.64000005 and 1.184 makes the cart flee to the half away from the bomb. Then it is the same distance checked against `next`, the position after one step, where a bomb between Y 0.70000005 and 1.184 makes the bot return null. Both uses mean "how close a bomb may be before the bot reacts". `dodgeRange` fits both. The comment that names the value has to change with it, or it will point at a name that no longer exists.

I considered pulling shared pieces into named helpers or constants, such as the repeated `bannerBox.width - 12 * S` or the Y thresholds in the bot. That would move the task from naming to restructuring, and it would add risk to code where float literals like 0.64000005f and 0.20899999f are given to that exact precision. I'll leave every value and expression as it is and change only the identifiers. The same rule goes for the other files touched alongside this one. `see` becomes `mayBlock`. `left` and `await` become `top` and `footer`, which is what they measure in the loading panel layout. `noteW` is really a height, so it becomes `nameH`. `titleRow` becomes `panelH` and `height` becomes `inset`. The tuple field `Until` becomes `Hours`, which matches its doc comment.

The one renaming with reach beyond its own method is that tuple field on `BanLengths`. It is `internal`, so any reader of `.Until` elsewhere in the assembly has to move to `.Hours`, and I still need to search for those reads. The other names are locals or method-scoped consts, so the compiler catches any use I miss. Inside each method I must check that the new name doesn't shadow or collide with an existing one. `speed` in the spawner and `top` and `footer` in the loading panel need a quick look for fields or locals of the same name in scope. In the snake renderer a local is already named `head`, which is not in conflict with `segmentInset`.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that existing behaviour holds. The result overlay should lay out identically with and without `newBest`. The snake's body, joints and head should sit at the same inset. Spawned drops should fall at the same per-kind rate. Given a bomb at a fixed position, the catch bot should return the same `Pad` or null as before. A bot test with a bomb just inside and just outside 0.20899999f of the cart would pin the `dodgeRange` comparison, which stays strictly less-than.

Beyond compiling cleanly, I'll reread each renamed block once, so that every old use site is replaced and no comment still refers to an old name.